The main window's designer code and handlers use names that don't describe what the controls do: event handlers like openGLControl_0_MouseDown, dskinButton_21_Click and RenderScene, and a progress bar field called jobProgressBar. We want every control and handler named for its role and named consistently, so the form is readable. This also lets the new UI tests find controls by stable, meaningful field names through reflection. Behaviour and appearance must stay exactly as they are.

In the designer file, the control panel's progress bar is held in a field called jobProgressBar. It is created in InitializeComponent, added to controlPanel, and styled there: resources applied under the "ProgressBarTalk" key, a white foreground, a single green ForeColors entry, a "'Complete: '0'%'" format and centred text. In the code-behind, the handlers are being renamed to match their controls, for example previewControl_OpenGLDraw and loadSampleButton_Click. The progress bar's field should fit the same plain-role scheme, so I am renaming it to progressBar.

This is a pure rename. I change its construction, the Controls.Add call and every property assignment together. The resource key "ProgressBarTalk" and the Name property stay as they are, because ApplyResources looks the bar up by that key. Renaming the key would mean editing the .resx, and a wrong key would silently drop the bar's size and location. The same applies to controlPanel, whose Name is still "dSkinPanel2" and whose resources still come from "dSkinPanel2.RightBottom". I leave those alone too.

Everything else that uses jobProgressBar still needs a look: the code that updates the bar's value during a job, the field declaration, and any event wiring that refers to the old handler names. All of it must switch over, or the build breaks. Because the tests reach fields by name through Ui.Get, reflection will not catch a mismatch at compile time. A test that starts MainForm and checks for "Initialization Complete", the origin setting and the speed track bar value confirms the form still builds and loads correctly after the renames.